The spawning action casts the result of its Instantiate call with "as GameObject" even though that call already returns the prefab's own type. The cast is redundant noise and may trip analyzers or warnings. It should be dropped with no change in behaviour.

In the spawn step, the code calls UnityEngine.Object.Instantiate with SpawningObj.Value, the computed point, own.rotation and own as parent, then applies "as GameObject" to the result. If SpawningObj is a GameObject-typed value, the generic Instantiate overload already returns GameObject, so the cast does nothing useful. It also hides type intent, because "as" would quietly give null on a mismatch instead of failing at compile time. I should check what type SpawningObj.Value has. If it were plain Object, dropping the cast would not compile, so the fix relies on it being GameObject.

Everything after the call stays the same. It still sets spawned.transform.rotation to rot, the last child's rotation or own's, and still rotates about Vector3.back by RotateAngle scaled by 0.8–1.2 when RandomRotate is set. A test only needs to confirm that the spawned object is non-null, parented under own, and rotated as before.